The seat-layout logic file no longer builds. Several places read tuple results from helpers by element names that those helpers no longer expose. This affects the vom kind list, ring centroids, the point-and-tangent lookup along a ring, and the flank-cell fill result. Because of these mismatches the whole logic assembly fails to compile, so no seat map, fill or vom refill can run.

Please bring these call sites back in line with what the helpers actually return. Seating behaviour, the planes produced and the debug counters must stay exactly as they were meant to be.

Today this file reads tuple elements by names the compiler no longer accepts. When it records kept voms, it reads `pc.ks`. For ring centroids from `SeatLogic.Centroid` it reads `cen.x` and `cen.y`. For the ring sample `at.Value` it reads the position as `px`/`py` and the tangent as `vx`/`vy`. For the flank-cell fill result it reads `cf.Value.halfW`. Each of these is a compile error against the current tuple shapes, and the other build fixes going in alongside suggest the same kind of drift elsewhere. So the fix here is about agreement between names, not about logic.

The cause is that the helpers' tuple element names and this caller's expectations have drifted apart. The element for the vom kinds is probably named `kinds`, and the ring sample is probably named `(x, y, ux, uy, …)`. The fill cell probably carries its half width as `hw`. `Centroid` probably returns an unnamed pair, which is why I have to fall back to `Item1`/`Item2` there. I'll check each helper's declared return tuple before committing to a name.

I could rename the elements inside the helpers back to what this file used. Other callers probably depend on the current names, though, and changing them would spread the breakage. Fixing the consumers keeps the helpers' contracts stable. Tuple element names are compile-time only, so renaming at the call site cannot change runtime behaviour, as long as each name still maps to the same position. The `FieldNormal` call already passes `at.Value.Item5` and `Item6` positionally, and I'll leave those alone.

The main risk is mapping a name to the wrong field. The old `vx`/`vy` clearly meant the ring tangent: it is passed as the direction argument to `ExtentAlong` and `SeatCurve`, and it becomes the X axis of the fill `Plane`. `ux`/`uy` has to be that same unit tangent and not some other vector, or the vom width, the seat corners and the plane orientation would all quietly rotate. Likewise `x`/`y` must be the sampled point on the ring, because the plane origin is stepped back from it by `halfSeat` along the tangent. `hw` must be the half width of the cell that actually moved, since `half` feeds the seat spans that stop short of the vom centre. For `Centroid`, the first and second items must be X and Y, not swapped.

Nothing else in this file should need to change. Both places that take a centroid, in the refill loop and in the seat placement loop, get the same positional fix. The `vomKindKept` list keeps whatever element type `kinds` carries, and I'll confirm that it matches the list's declared type. In the other files some of the sibling fixes are of the same nature, such as reshaping `finalRegions` for the context and adjusting deconstruction of the result tuple, and they need to land together for the assembly to build.

For testing, the first bar is that the project compiles. Beyond that, a test should run a bowl that has vom cut-outs and fill rows through the seat placement. It should pin the fill planes: each origin equals the ring point minus the tangent times `halfSeat`, the X axis is the ring tangent and the Y axis is the normal from `FieldNormal`. It should also pin the counters `nFillCells` and `nFillNoRing`, and the `refilled` set, so that a swapped field would show up as a change in geometry rather than pass unnoticed.